Code across the project refers to game modes by names such as VISIT, NORMAL, REPLAY, Ghost or OFFLINE that World's mode enum does not define, so it does not build. Every one of those names should resolve to the right existing mode.

Today World.eMode defines only normalonline, sandboxoffline, PVE and PVP. Callers such as HeroPortal compare World.Instance.mode against other names: VISIT now, and elsewhere probably NORMAL, REPLAY, PvP_Enemy and more. Those references cannot compile. I am keeping the four real values and their numbers, and adding each other name as an alias of one of them. NORMAL, VISIT, NONE and PvP map to normalonline, because the home base is normalonline, also when it is reloaded after a battle or a replay. OFFLINE and DEMO map to sandboxoffline, Ghost to PVE, and PvP_Enemy and REPLAY to PVP. I am also dropping the GameFSM and Operations using directives. They are probably unused once callers name World.eMode directly, but I still need to confirm that.

Aliasing has a cost. Names that share a value cannot be told apart, so a check like mode != VISIT in HeroPortal behaves the same as a check against normalonline. A switch that lists two aliases of one value as separate cases will not compile. I need to look for both patterns.

A test should pin each alias to its value, for example that VISIT equals normalonline and REPLAY equals PVP. It should also confirm that the four base values are unchanged.